Using meds from the inventory heals the player but never uses a med up, so the count never drops. At full health the "can't heal" warning is wiped at once. Two crafting warnings also name the wrong resources. Meds should be used up only when they actually heal, and each warning should name the resources that item really needs.

When ConsumableSelected is 3 and GM.MedsCount is at least 1, the code calls IncreasePlayerHealth(25) and then ClearWarningText. IncreasePlayerHealth raises vC.currentHealth and updates vHUD, but nothing in that path lowers the med count, so meds are effectively infinite. When health is full, IncreasePlayerHealth shows a warning instead, and the caller's trailing ClearWarningText erases it straight away. I'll put GM.RemoveMeds(1) inside the healing branch of IncreasePlayerHealth rather than at the call site. That way a med is spent only when healing actually happens, and a full-health attempt keeps the med. I'll also drop the redundant ClearWarningText after the call so the warning stays on screen, and update the comment to match.

Two crafting warnings don't match their recipes. The branch just before C_ItemSelected == 4 should ask for Animal Skin & Water. The later branch, after the 4 check, should ask for Animal Skin only. I still need to check the recipe conditions in those branches so the text agrees with them. A test should pin three things. Using a med while hurt lowers MedsCount by one and adds 25 health. Using one at full health leaves MedsCount unchanged and the warning text non-empty. Each failed craft shows the corrected message.